When a connection string carries its password under the key "Passwd", the masked or encrypted form this class produces still shows that password in plain text. Only the "pwd", "Pass", "PassPhrase" and "Password" keys are handled today. Some providers use "Passwd", so their secrets end up in output that is meant to have passwords replaced with "****" or encrypted. The "Passwd" value should be treated like the other password keys: masked or encrypted in the produced string, then restored in the object afterwards.

The method builds an anonymous `old` object that snapshots several password-like keys: pwd, Pass, PassPhrase and Password, plus the "provider connection string" sub-value. It then enters a `using` block with a Disposer that puts each non-empty saved value back even if masking throws. Inside, every non-whitespace saved value is replaced with "****" or with `EntropyCryptographer.TryEncrypt(...)`, depending on `shouldReplacePasswordWithAsterisks`, before `this.ConnectionString` is read into `rr`. Any key outside that fixed set never gets masked, so a "Passwd" entry leaks into `rr` unchanged.

The smallest fix that fits this pattern is to treat "Passwd" as one more key: capture it in `old`, restore it in the Disposer, and mask or encrypt it alongside the others. I could build a generic table of password key names and loop over it. That would be tidier, but it would reshape the method, and the edmx sub-key handling probably doesn't fit a simple loop. So I keep the explicit per-key style, which keeps the change easy to review.

Edge cases follow the existing checks. A missing "Passwd" yields null through `this["Passwd", null]` and is skipped both when masking and when restoring. A whitespace-only value is restored but not masked, because the two checks differ (IsNullOrEmpty versus IsNullOrWhiteSpace), the same as for the other keys. Whether key lookup is case-insensitive still needs a look. A test should build a connection string with "Passwd=secret" and assert that the returned string contains "****" and not "secret" when asterisks are requested. It should also assert that the object's "Passwd" is "secret" again afterwards.